When the page selection for a 1D barcode is "0", which the dialog presents as "0 = all pages", no barcode is drawn on any page. The barcode should go on every page, as the dialog promises, so that "0" and "all" behave the same.

Right now the 1D barcode routine treats Data(4) as a page list. Unless it is exactly "all", it wraps the value in semicolons, so "0" becomes ";0;". Pages are numbered from 1, so no page can match ";0;" and the barcode probably lands nowhere. The dialog's convention that 0 means all pages never reaches the code that checks it. The simplest fix is to map "0" to "all" before the wrapping step. Then the existing "all" path handles it and I don't add a second way of saying "every page" further down, where the per-page test is probably more involved.

The mapping should only catch an exact "0". A list such as "0;2" should still go through the normal wrapping. Whitespace around the 0 is not handled, which is worth noting. The 2D barcode routine has a related fix in how it matches First and Last pages, and it may need the same "0" check.

A test should check that "0" puts the barcode on every page the same way "all" does, and that a single page number still hits only that page.